The slot 155 jackpot logic reaches the frame pulse through a bare `Game` reference. It uses that pulse to build its action activator and launcher and to time the pauses between the roses win and transform animations. Slot code should get the running game's frame pulse from the machine environment it already holds, as other slots do. That keeps the jackpot animations tied to the right game instance.

At present the jackpot component uses `Game.FramePulse` in four places. Its setup code passes it to `new ActionActivator(..., null)` and `new ActionLauncher(..., null)`. The roses sequence passes it to both `GameTimer.Wait(AnimShowDelay, ..., MachineEnvironment.CancellationTokenSource.Token)` calls. Everything else in this code already goes through `MachineEnvironment`: the event aggregator, the slot scene, the cancellation token. So the bare `Game` reference stands out. It probably points at a global or static game rather than the instance this machine runs in. Slot223's quest manager is being moved to `MachineEnvironment.Game.FramePulse` in the same way, so this looks like a wider shift away from ambient game access in slot code.

The fix is to read `MachineEnvironment.Game.FramePulse` at each of the four sites. I considered caching the pulse in a field. It is used in only a few places, and the explicit path keeps the source obvious, so I won't. The timer waits still honour the same cancellation token, so the `OperationCanceledException` handling is unaffected. I still need to check that `MachineEnvironment.Game` is set before the setup code runs, or the activator and launcher would get a null pulse. A test should run the roses win sequence on a machine environment whose game has its own frame pulse and confirm that the delays and actions advance on that pulse.